In the serial reader class, the field that accumulates incoming Firmata bytes is called `_local`. That name says nothing about what it holds. It reads like a leftover local variable, so the parsing code is harder to follow than it needs to be. The field should have a descriptive name that says it is the buffer for the message currently being assembled. This is a readability cleanup only: parsing of sysex and basic packets must behave exactly as it does now. It is part of a wider tidy-up of unclear names across the library.

The reader keeps a private readonly `List<byte>` named `_local`. It fills that list one byte at a time. A START_SYSEX byte sets `_inSysex` and appends the byte. END_SYSEX clears the flag, appends the byte, logs the hex dump, raises `OnPacketReceived` with a `FirmataMessage` built from the buffer, and clears it. Any other byte is appended while inside a sysex. Outside a sysex it is appended as the start of a new message, after some handling for command bytes that probably flushes the previous one. `HandOnBasicPacket` returns early on an empty buffer; otherwise it logs, emits and clears. The logic works, but `_local` hides the field's role as the message buffer.

I'm renaming it to `_messageBuffer`, which matches the existing comments that already say "our message buffer". Every reference is inside this class: the appends in each switch branch, the sysex emit-and-clear, and the count check, emit and clear in `HandOnBasicPacket`. The field is private, so no other file depends on the name, and an IDE rename will catch each use. I'm leaving `HandOnBasicPacket`, which reads oddly, alone to keep this change narrow. The same pass renames other unclear names elsewhere: a `state` parameter becomes `mode`, `possiblesReports` becomes `possibleReports`, a `StringBuilder` named `e` becomes `sb`, and an anonymous projection in the port finder is simplified. Those are separate edits.

Behaviour doesn't change, so existing parsing tests should pass untouched. A useful guard feeds a sysex frame and then a basic command, and asserts that each emitted `FirmataMessage` carries exactly its own bytes and nothing left over in the buffer.